The outdated external DQ article cleanup rule fails to compile. It calls IsSupportedExternalDQArticleContainer, GetDQArticles and IsCentralContainer as if they were extension methods on the article containers, and that form no longer resolves. The rule needs to build again while keeping its behaviour. It must still find created external DQ containers, walk their DQ articles, and handle central containers removed from the DQ master.

The rule currently calls x.IsSupportedExternalDQArticleContainer() on created containers, container.GetDQArticles() on a container, and x.IsCentralContainer() on removed containers whose Device id matches dqMaster. That is extension-method syntax, and it no longer binds. The probable cause is that these helpers on DQArticleHelper stopped being extensions, because the class or its parameters lost the extension form, or because the namespace is no longer imported. The other adapters being adjusted in the same sweep also look like signature alignment rather than behaviour changes.

I will call them as plain static methods, for example DQArticleHelper.IsSupportedExternalDQArticleContainer(x). That works whatever the helper's modifiers are. Turning them back into extensions would touch the helper and every other caller, so I avoid it. The logic is unchanged: the ToArray snapshot of DQ articles stays, so connection checks do not iterate a live collection, and the removed-container filter keeps the Device?.Id null guard. I still need to check other callers of these helpers for the same break. An existing test covering creation of external DQ containers and removal of central containers should keep passing with identical results.